The depravity temple battle never ends as a win. Entering StgBattleDT from the game server's start answer already works: the temple team is placed on the map and its waves run. But once the player clears the goblins and then kills the boss, the battle does not finish. The boss death only closes out the battle for other room types. Killing the temple boss should end the battle as a win, the same way a raid boss does. The existing temple entry test should also cover the full run through to that finish.

When the boss dies, MonoSPU_Single first handles a special case that sets UIBattle.Instance.BossActor and calls SetFinishBattle. It then has a fallback branch that calls SetFinishBattle(true, m_actor.CharUnique, false, 0f) only when User.Instance.eRoomType equals eBattleRoomType_RAID. The temple's room type is eBattleRoomType_DEPRAVITY_TEMPLE, so the boss dies and nothing ends the battle. That branch should test for the temple instead. I'll use COMMON_Type.IsBattleTypeDepravityTemple(User.Instance.eRoomType) rather than comparing the one enum value, so any temple variants share the rule. I still need to check that the raid finish is handled elsewhere, since this branch no longer covers it.

To test this I'll extend Battle_TempleStartAnswerEntersStgBattleDTWithTheTempleTeamAndItsWave instead of writing a new setup, because that test already feeds a GS_DEPRAVITY_TEMPLE_START_ACK packet and reaches the stage. There is a timing problem. The current wait ends as soon as two enemies exist, but the stage may still be loading. Pressing the attack button then would probably be lost. So the first RunUntil must also wait for InHouse.Framework.StageAid.Progress.isWorking to go false.

After that I take UIBattle_Main from ActorManager and hold the button with Btn_press(null, true). The first checkpoint is Battle.Instance.i64TotalKillCount == 2 with three enemies in the list, which means the goblins are dead and the boss has joined. The boss's bar reopening the battle screen appears to release the held button, so I press again before waiting up to 1800 frames for UIBattle.Instance.IsBattleFinish.

The assertions should pin down two things: the battle finished as a win, via UIBattle.Instance.FinishResult, and Battle.Instance.IsFinishBattle is set. I release the button before asserting so the held state doesn't leak into teardown. The frame limits (600, 900, 1800) leave room without hiding a hang. If the kill count or enemy count changes with the temple data, the middle wait will fail first, which points at the right place.